In UINewEvo, the private field whatLevel holds the level of the creature shown in the new-evolution window. Its name does not say what it stores. It should have a name that says it is the creature's level, so the window code is easier to read. Behaviour must not change.

SetImage(int level) stores level in the private field whatLevel. It then uses level to look up the creature sprite and name for the current branch. CloseWindow later passes whatLevel.ToString() as the detail argument of AddGems, with the "NEW_CREATURE" source, and then hides the window. The name whatLevel reads like a leftover question. Because the value always comes from SetImage, it is the level of the creature being shown, and creatureLevel says that. This belongs with a wider pass of local renames across the project that make names describe their contents.

The field is private, so the only uses are the assignment in SetImage and the read in CloseWindow. Both have to be renamed together. Nothing outside the class can reference it, but it is worth a quick search for reflection or serialized-name uses, which are unlikely for a private int. No test should need to change. If one exists, it should still show that CloseWindow reports the level passed to SetImage.